Several classes, including PlayerInfo, SignalInfo and AchievementCollider, declare empty public parameterless constructors. These add noise and do nothing. For MonoBehaviour subclasses they also suggest that construction matters, when Unity manages the instances. Remove this clutter without changing behavior or serialization.

PlayerInfo and SignalInfo are plain [Serializable] data classes. Each declares only a public no-argument constructor with an empty body and no other constructors. In that case C# supplies an identical public parameterless constructor, so deleting the explicit one keeps the same public surface. Unity serialization and any `new PlayerInfo()` calls see no difference. AchievementCollider is a MonoBehaviour, and Unity creates it itself, so the empty constructor is pure noise there. The same pattern appears in RunwayInfo, PlaneCombatTrack, SimpleDontDestroyOnLoad, MessageTest and CombatModeController, and I am cleaning those up together.

The edge case to check is any class that declares another constructor with parameters. Removing the empty one there would drop the implicit default and break callers and serialization. These classes probably have none, but I still need to confirm that before deleting anything. Field initializers such as MessageTest's serverURL still run under the implicit constructor. A check should show that everything compiles and that serialized scene and prefab data still loads with the same values.